The audio tests seed the hidden-string table with the very values the playback code would produce if it used plain literals: ".ogg", ".wav", ".mp3", ".mid", "/" and ".part". A test passes the same way whether the code reads the table or bypasses it, so a regression to hard-coded extensions or suffixes would go unnoticed. The audio tests should seed distinctive values and expect exactly those values in file names, resolved tracks, sound paths and partial-download files. That way they prove the lookups are actually used.

Today the AudioTests constructor seeds six ids with realistic strings: the four audio extensions, a slash and ".part". Every expectation then spells out names like "a.ogg" or "song.ogg.part". `MusicPlayback.Play`, `ResolveFileName`, `FindFileWithExtension`, `PlaySound`, `Notifier.Play` and `Notifier.OpenHandle` could each ignore `HiddenStrings` and use literals, and nothing here would fail. The seeds only help if their values are ones the code could not produce by accident.

So I'm replacing each seed with a token that is obviously artificial: ".tok7" for the first extension, ".tok8", ".tok9" and ".tok10" for the others, "//" for the separator and "tok11" for the partial-download suffix. I'm not just adding a parallel set of tests beside the realistic ones. The existing tests already cover the behaviour I care about, and the realistic seeds themselves are what hide the problem. Every file the tests create and every path they assert now has to use the tokens. Otherwise the test would again be checking its own constants instead of the code.

A few edge cases need care. I'm deliberately dropping the dot from the ".part" replacement, so the temp file is expected at "song.tok7tok11". That pins down that `OpenHandle` appends the seeded suffix directly to the file name rather than inserting its own dot, and the wait condition and the final not-exists check both use that name. In `FileNamesAreResolvedAsTheCommentsSay`, "d.tok8" must resolve to the existing "d.tok7" while "x.tok8" comes back unchanged. `FindFileWithExtension` must prefer "e.tok7" over "e.tok10" when both exist, which keeps the ordering check meaningful under the new names. The "none*" glob after a failed `OpenHandle` still matches regardless of extension.

The slash entry becomes "//". I still need to check where that id is used. Many expectations are built as `AppPaths.MusicPath` plus a name, and they only stay correct if the separator entry either isn't used when composing those paths or is already reflected in what `MusicPath` returns. If some audio path is joined with that entry, a doubled separator will show up in the expectation mismatch. That is exactly the kind of hidden literal I want to surface.

Other test files need the same treatment. The theme picker test seeds the preview file name and should switch to a token such as "/tok14" everywhere it saves or checks that file. The map editor weather test seeds two ":" entries. These should become different tokens, "tok12:" and "tok13:", so a mix-up between the two ids is visible. After renumbering, the list texts start "1tok12:2" and "2tok12:3", so the substring length grows from 3 to 8. I'll go through the remaining tests that call `HiddenStrings.Seed` for realistic values and apply the same idea.

Each adjusted test should pin down three things. The track name reported by `CurrentTrack` and `RequestedName` carries the seeded extension. The file the player opens and the path `Sound.LastPlayed` records are built from the seeded values. The temporary download file is named with the seeded suffix and disappears once the copy completes. The rest of the assertions, such as repeat counts, force handling, fading, stream freeing and the reset behaviour, keep their current meaning under the new names.